When I open a unit's equipped clothing, weapon or ability page in the unit editor, nothing tells me which mod an item comes from. The only place I get that information is the save screen summary. I want the source mod shown right under the item name on that page. It should follow the existing enabled, font scale and offset settings, and it should stay hidden for vanilla items. Separately, the unit base AddRange capture runs on lists of other types too, and it is currently breaking them. That has to stop.

The resolver can already attribute a prop to a mod, but that attribution only reaches the save screen. The equipped page is where people actually look at an item, so the label belongs there. I'll hang a postfix on `UnitEditorEquipedClothing.Setup`. Its `equiped` argument gives me the `EquipedWrapper`, and `ModSourceResolver.Resolve(equiped.prop, ...)` gives me the source string, which `Plugin.FormatLabel` turns into the display text. `ItemName` is not public, so I read it with `AccessTools.Field`, the same way the save screen summary reads its private fields. I then take the `TextMeshProUGUI` on that same object.

I'll make the label a child of the name text, named `ModSourceLabel`. `Setup` runs every time the page is shown, so I look the child up by name first and create it only if it is missing. Otherwise every visit would stack another copy. On creation I turn off word wrapping, set overflow to `Overflow`, and turn off `raycastTarget` so the label never eats clicks meant for the page. Font, shared material, alignment and color are copied from the name text on every call that shows the label, so the label matches whatever the page currently uses. Size comes from the name's font size times `CfgFontScale`, clamped to 0.3–1.5. I anchor the label to the name's bottom edge with a top pivot, so `CfgOffsetY`, clamped to 0–40, works as a gap going downward.

Visibility needs some care. A vanilla item formats to an empty string. I treat that the same as `CfgEnabled` being off: the label's GameObject is set inactive and I return before touching any layout. That way a label left over from a modded item cannot keep showing after switching to a vanilla one. The whole body sits in a try/catch that logs and does not rethrow, because a broken label must not take the editor page down with it. When the verbose option is on, I also log each resolution so misattributions can be traced.

The AddRange capture has a real bug. The method body is shared across reference-type lists, which is why `__instance` is already typed `object` and the identity check runs first. Taking `object[] __args` is the problem: those arguments get written back with a cast that breaks AddRange on the other lists. I'll bind the first argument by its parameter name `collection`, typed `object`, and cast it to `IEnumerable` myself. This drops the length check on `__args` and keeps the patch neutral for every list that is not the unit base list.

Other hooks elsewhere want to compare the content database's keys before and after a call, the way `UcmLucmHook` already does. Rather than copy the field list and the reflection reader, I'll make `GetDictionary` and `kDatabaseFields` internal so a shared helper can reuse them. Their behaviour stays the same; they become visible and nothing more. I should still check whether `EquipedWrapper.prop` can be null for empty slots and how `Resolve` treats a null prop. The verbose log already guards that case.

Tests should cover several cases:
- Calling `Setup` repeatedly leaves exactly one `ModSourceLabel` child.
- A vanilla item, or the disabled setting, deactivates the label.
- Scale and offset values outside their ranges get clamped.
- The label does not block clicks.
- AddRange on an unrelated `List<T>` of some reference type still adds its items without throwing.
- Unit base captures still record their sources.